The electric ball's line cast keeps its hits in a variable called `rch`, which tells a reader nothing about what it holds. Other ball scripts have the same kind of cryptic local names. The wanted outcome is names that explain what the hits are, with behaviour left exactly as it is.

In Ball_Electric, the method builds a list of MeshObjects. It calls Physics2D.LinecastAll between transform.position minus Vector3.left times 10 and transform.position minus Vector3.right times 10. The layer mask is layerMaskBCB plus the Booster and ExplodedBall layers. The results are stored in `rch`, and the loop walks over them to pull a MeshObject from each collider's gameObject. The comment above the cast already explains what it covers, but the variable name gives no hint of it. I'm renaming it to `lineHits`, in line with the similar renames in the firework, teleport, chameleon, bomb, rose and BallChanger scripts.

This is a rename and nothing else. The cast endpoints, the mask and the loop body stay the same, and the loop variable `r` and `go` are left alone. The declaration, the assignment and the foreach are the only places I can see that use `rch`. I still need to confirm no later line in the method refers to it, or the build breaks. No new test is needed beyond making sure it compiles and the electric ball behaves as before.